The level rule tests leave several behaviours of the driving level unchecked, and some checks are weaker than they look. Nothing pins down what holding the brake does at a standstill, when the navigation's near prompt plays and when its arrow hides, or what happens when the driver takes the exit the navigation asked for. The traffic-light warning test could pass even if a repeated warning left a second timer behind. The crossing tests should also act on the crossing the navigation announces. Stronger tests are wanted so regressions in these rules surface.

Right now the rule tests cover wrong-way reset, the traffic-light warning, the edge triggers, the spawn band and the traffic pool, but several rules have no test. The warning test only shows that a second call for the same crossing while the warning is up does not extend it: after 120 frames it is told again, and 70 frames later the warning is off. That passes whether the repeat is ignored or whether it quietly starts a second hide timer. A stray timer like that would only show up on a later, fresh warning, so the test has to show the warning again and check it stays up for its full time. I will re-issue the warning once it is hidden, check it is still enabled 120 frames later, and off after 70 more. If the ignored call had left a timer running, it would hide the new warning early and that middle check would fail. The name changes to say this: three seconds per crossing, repeats ignored.

Several tests find the crossing with Play.Find of RoadCrossing. There is probably more than one crossing in the level, and the first one found need not be the one the navigation announces. Setting shouldTurnDirection on the wrong one would make the crossing tests check nothing. I will pick the crossing at z 350, the first one down the road, through a small helper in Level, and use it here and in the job tests that set the turn direction.

New tests. Holding the brake while moving should apply the handbrake, not the brake: two frames after the touch, handbrakeInput is 1 and brakeInput 0. Once the car has stopped, the same hold puts it in reverse, so after 120 more frames direction is -1, brakeInput is 0.4, and speed sits between 1 and about 12, a slow reverse. For navigation with a right turn set, the car at z 230 hears navigation_en2. At z 338, 12 m before the crossing, it hears navigation_en5 and the arrow still has full scale. At z 345 the arrow's scale is zero, which fits a prompt under 15 m and hiding under 10 m. For exiting as navigated, I put the car into the right exit facing east. The road should turn, so some PlatformObject lies beyond x 100, and the game stays active, unpaused, with the pause button on screen. That mirrors the existing wrong-exit test, where the task fails.

The spawn band test gets a second half. The rule is not only that points between 80 and 110 m ahead get cars. A point already passed within 80 m stays empty even when it comes back into the band from behind. With the car at z 230 the point at z 300 is 70 m ahead. Moving to z 390 puts it 90 m behind, and the running list must stay empty. The pool test also asks for index 3 and expects null. That is probably one past the last pool type, next to the existing -1 check.

The edge-trigger test only gets clearer comments: the reset point is the piece's middle, and the left-edge reset lands 10 m in from the shoulder's middle. The asserted positions do not change.

Other files change with this. GameAudioManager.PauseSoundEffect now acts on the source that PlaySoundEffect used last, and the countdown test in the job tests checks that pausing silences it and resuming brings it back. Some other tests are tightened as well. Those fixes in game code still need a careful look against these tests.